When a user belongs to no group, the notes tree shows only "Privat" and "Gemeinsam", not three sections. Today shared notes can land in the wrong place or fail to load, and a note written under "Gemeinsam" is not kept shared. Such users need to see shared notes there and save them with user id 0.

The message center builds its tree from the loaded rows and then inserts each shared note under treeView1.Nodes[2]. On save, it picks the user id from the parent node's index: index 1 becomes the negative user id (the group), and index 2 becomes 0 (shared). That is right when a group node exists. For a user whose Globals.User.Group is empty there are probably only two top nodes. Then Nodes[2] is out of range, and index 1 is actually "Gemeinsam", so a shared note gets stored as -Id. The WHERE clause that adds the group members' ids also runs when there is no group, which it should not.

Rather than hardcode indexes for each case, I address "Gemeinsam" as the last node, treeView1.Nodes.Count - 1, and I only treat index 1 as the group when a group is set. I also skip the user-list loop when the group is empty. A test should create a groupless user with an existing id_user 0 note, check that it appears under the second node, edit it, and confirm it stays at id_user 0.